The slots menu file has collected using directives for namespaces it no longer uses: reporter analytics, core, the no-energy menu, cloud services and settings services. They clutter the header, hide the file's real dependencies and add noise to builds. Only the imports the code still needs should remain.

The file in the Slots menu namespace imports ObvaRix.Mars.Analytics.Providers.Reporter, ObvaRix.Mars.Core, ObvaRix.Mars.Scenes.Menu.NoEnergy, ObvaRix.Mars.Services.Cloud and ObvaRix.Mars.Services.Settings. As far as I can tell, nothing in its body refers to any type from those namespaces. The other directives stay: Analytics, Settings, Models.Meta, the request models, Navigation, Util, the meta behaviours and Sounds. I am doing the same cleanup across other menu files. In some of them, removing or adding an import forces fully qualified names such as Mars.Settings.Strings or Mars.Navigation.WxScene.

The risk is an extension method or a bare type name that quietly resolved through one of the dropped namespaces. Such an error would only show up at compile time. A clean compile of the project is the check. I also need to make sure no ambiguity appears between ObvaRix.Mars.Settings and any nested Settings name. Runtime behaviour should not change, so the slot menu's existing behaviour is what to confirm still holds.